The database maintenance routine that runs VACUUM FULL, VACUUM ANALYZE and rebuildIndexes() is meant to run with no time limit, since these can take very long on large databases. Right now the maintenance step may fail or be cut off instead of running to completion, and it should always finish.

The maintenance method builds three NpgsqlCommand objects on m_connection, one each for VACUUM FULL, VACUUM ANALYZE and SELECT rebuildIndexes(), and sets CommandTimeout to Int32.MaxValue on each. The intent is clearly "never time out". But CommandTimeout is in seconds, and the provider probably turns it into milliseconds or a timer interval internally. Int32.MaxValue seconds does not fit in that range, so it may overflow or be rejected. The result would be an exception or an immediate timeout rather than an unlimited wait.

The way Npgsql expresses "no limit" is a CommandTimeout of 0, meaning wait indefinitely. I am setting all three commands to 0 and not picking some large but finite number, because any finite cap could still end a long VACUUM FULL on a big database. The commands, their order and the connection stay as they are. A test should check that each of the three commands runs to completion without a timeout or argument error.